The premium-currency (gem) popup shows products in its list that should not be there. Products that are not on offer, such as the Festival Pack, appear, and the Starter Pack can show up twice: once in the list and once in its own dedicated widget. The list should contain only products currently on offer, and the Starter Pack should appear only once, in its own widget.

Today PopupCurrencyPremium.fetch_products copies ProductManager.ProductsIAPCurrencyPremium straight into m_products. That looks like the full premium-currency catalogue, with no check on whether each product is actually on offer. So unavailable bundles, like the Festival Pack, get rows. Once the Starter Pack becomes eligible, it probably gets a row in the list and also appears in the separate m_starter_pack widget. I want fetch_products to use get_available_products_iap_currency_premium() and drop anything with IsStarterPack, because the widget already covers the starter pack. Filtering inside fetch_products keeps the rule where the popup chooses its rows. Changing ProductsIAPCurrencyPremium itself could affect other code that reads it, and I still need to check what that code is.

The test needs to cover both states. Before eligibility, the list should contain Handful of Gems and should not contain Starter Pack or Festival Pack. Then I set the Earth MaxFranchiseTier statistic to the value of STARTER_POPUP_CURRENCY_PREMIUM_RPI and call ProductManager.refresh(). After that, "Starter Pack" should appear exactly once, and m_starter_pack should be present.